Loading a roll-number file is unreliable. The preview and the parsed values can disagree, because the parse reads the file in the system ANSI code page while our exports are UTF-8. A file with format errors is still applied to the UI without any warning. A short file, a non-numeric field count, or a count larger than the lines present crashes the loader instead of being reported. A correctly exported file should load cleanly. A malformed one should show the format errors and leave the current settings alone.

Today the open handler reads the file twice. The preview comes from File.ReadAllText with its default UTF-8 decoding. The lines handed to CheckRollNumberFileContentFormat and UpdateUIConfigParameters come from File.ReadAllLines with Encoding.Default, the ANSI code page. Any non-ASCII text in an exported file can therefore decode one way in the preview and another in the parse. I'll read the lines with the same default decoding as the preview, which matches how the files are exported. The validator builds errmsg, but the caller never looks at it and goes straight into UpdateUIConfigParameters. I'll show the message and return when errmsg is non-empty, so a bad file is reported and not taken.

Once errors actually block loading, the validator has to stop throwing and start reporting. It indexes lines[1] and lines[4] without checking the length, so a short file throws. The field lines start at index 9, so I'll reject anything under 9 lines up front with a "行数不足" message. That return has to set errMsg before the later reset to string.Empty. Convert.ToInt32 on line 5 throws when the count isn't a number, even though IsUnsignedInteger has already reported it. I'll use int.TryParse, so a bad count falls to 0 and the field loop simply doesn't run. The loop also reads lines[i] up to 9 + fieldcount, which can run past the end of the array. I'll treat a missing line as a format error for that line number rather than an exception. That also covers a count above 16, which is reported separately and still drives the loop.

The field-line regex is the other trap. It expects the columns separated by bare commas. Exported files, and the way UpdateUIConfigParameters splits them, use a comma followed by a tab. Right now that mismatch is harmless only because errmsg is ignored. If I start honoring errmsg without fixing the pattern, every genuine export gets rejected. So the pattern has to require ",\t" between columns, with the rest of its shape kept as it is. I could make the separator tolerant instead. But the parser downstream depends on the tab, so accepting something it can't split would only move the failure.

Tests should cover these cases:
- A file with fewer than 9 lines shows the line-count message and changes nothing.
- A non-numeric line 5 is reported without an exception.
- A field count larger than the remaining lines flags each missing line by number.
- A real comma-tab export loads.
- The same content with plain commas is rejected.
- A UTF-8 file with Chinese text parses to the same strings the preview shows.